Confirmation dialogs take two overlapping inputs, a showCancel flag and a confirmLabel choice. They can disagree: the delete-encounter prompt hides Cancel but still checks for a Cancel result. Callers should pick a single label set that fully defines which buttons appear, so dialog behaviour is unambiguous.

Today ShowConfirmation on DialogSvc is called with both showCancel and confirmLabel. The delete-encounter prompt passes showCancel: false with ConfirmLabels.YesNo. It then treats DialogResult.Cancel as "don't delete", so it probably relies on No mapping to Cancel. The patient-match prompt passes showCancel: true with the same YesNo labels. Either way, the reader has to know how two independent arguments combine to tell what buttons appear and what each returns. I want one parameter, labels, whose ConfirmLabels value determines both the captions and whether a separate cancel button exists. The flag goes away, so a contradictory pair can no longer be expressed.

This dialog only changes its call sites to labels: ConfirmLabels.YesNo. The signature change in DialogSvc, and every other caller across the project, still needs a look. In particular, the patient-match prompt used to show a Cancel button, so I need to confirm whether YesNo alone covers that case or whether it needs a label set with an explicit cancel. A test should pin down that for YesNo, No returns DialogResult.Cancel, so the delete path and the manual-search path still branch correctly.